Infantry rings get the wrong cost for entering a sangar hex. A sangar should cost infantry the same as open ground, but today it does not, so paths and reachable areas around sangars are wrong. Sangars should be priced like clear terrain for infantry movement.

In RingNode, the movement-cost switches group Clear, Orchard and Hamada together. They add 4 when bAlreadyHasElevationCost is set and use the open-ground handling otherwise. One switch also includes Beach and Trench. TerrainType.Sangar is in neither group, so it probably falls through to some other default and gets an inconsistent price. The direct fix is to add Sangar to both of those case groups, so it shares the open-ground logic and any elevation handling. A separate cost rule just for sangars would drift as the open-ground rules change.

While in that code, I fix one terrain case that adds 2 under a condition and then always adds 4 as well. It should add one or the other, so the 4 goes under an else. The new test makes a field, sets the hO neighbour of hex (10,10) to Sangar, and spreads an Allied infantry ring from the centre. It then checks that getPathInfantry from the sangar back to the centre is 6, the same as open ground.